The add-to-blacklist response handler switches on bare return codes like 1, -15, -6, -13 and -3. It is hard to tell which server result each message answers. The handler should read in terms of named return codes, matching how other response handlers are being written, and show the same prompts for the same results.

Right now CmdCall_AddBlacklist hides the frame and then switches on operationResponse.ReturnCode as a raw number. It picks a prompt for 1, -15, -6, -13 and -3, and any other code shows nothing. The numbers carry no meaning on their own. For example, -3 being "already in your blacklist" is only clear from the message text. I want to cast the code to the ReturnCode enum and use its members as the case labels: Success, NotAllowShieldFriends, FriendsMaxLimit, NoExistPlayer and FriendsApplyRepeat. The other handlers compare against (short)ReturnCode.Success. Here a single cast on the switch subject reads better than casting each label.

The behaviour must not change. Each enum member has to map to the same number it replaces, which I still need to check against the enum definition. Unlisted codes should still fall through silently. A test should send each of the five codes and check that the same Chinese prompt appears. It should also send one code outside those five and check that no prompt appears.